The script host code in GratGT_Scripts carries several throwaway local variables that only pass a value straight along, such as the result of the script run, a copy of the binaries path, and the freshly created script object. They add noise without meaning. The code should read more directly. Behaviour must stay exactly the same.

Right now the run method stores the result of m_scriptObj.Run(ctx, bstrSkladnik) in a local decimal and then returns it. The loader copies m_strScriptsBinariesPath into strFilename just to hand it to the FileStream constructor. It also casts the result of CreateInstance("GratGT_Scripts.CGratGTScripts") into a local scriptObj before assigning that to m_scriptObj. None of these locals is read anywhere else, so each can be inlined. I'll return the Run call directly, pass the field to FileStream, and assign the cast straight into m_scriptObj, dropping the comments that only described the temporaries.

One edge case needs care. If the cast or CreateInstance throws, m_scriptObj should still end up untouched, and the surrounding try relies on that. With direct assignment the exception happens before the store, so the field keeps whatever it had, just as before. The read-and-load steps between those two points stay unchanged. This is purely cosmetic, so existing behaviour tests are enough. A check that a missing binaries file still leaves m_scriptObj null, and that Run's value comes through unchanged, would pin it down.